The burn-speed control can only be pointed at a drive by handing it a device object. Callers such as a drive-letter drop-down hold just the letter. They need a way to set the control's device by letter so the speed list loads for that drive.

Today CDBBurnSpeed keeps its drive in m_Device, and the only way in is the BurnSpeedDevice property. Its setter stores the value and calls LoadBurnSpeedCombo, at least when the device changes. A drop-down of drive letters hands back only a string. So every caller would have to search NMSDVDXLib.DeviceX.Devices itself before it could set the device. I'd rather do that lookup once, inside the control. I'm adding a letter property that stores the letter and then goes through the existing BurnSpeedDevice setter. Reusing the setter means the combo reload logic stays in one place and isn't copied. I'm marking the new property non-browsable, since a letter means nothing at design time.

The main edge case is a letter that matches no drive, or Nothing. Find then probably returns Nothing, and that gets passed to BurnSpeedDevice. I still need to check that the setter and LoadBurnSpeedCombo handle a null device without throwing. The stored letter is kept even when no device matches, so the getter returns whatever was set. The subclass DeviceAndSpeedSelect now inherits from this control, so it gets the property too. Tests should cover two cases. A valid letter should select the matching device and fill the speeds. An unknown letter should leave the control usable.